Several position-correction and measurement algorithm tools start with no ROIs on the canvas, because their canvas tool list is never filled in. A freshly added tool should come with its expected regions already present and named, so users can place them right away.

Right now CanvasTools in this tool is a bare auto-property, so a new instance probably carries null or nothing until something else assigns it. This tool needs four rectangle regions in pairs: a search area and a template range for each of two targets. I'll give the property an initializer holding four SetRectRoi entries named 搜索区域1, 模板范围1, 搜索区域2 and 模板范围2. Each is wrapped in a CanvasToolInfo with a fresh Guid string and CanvasToolType.Rectangle. The same gap exists in the sibling tools, so they get matching defaults using rectangle, line, circle, point or sector ROIs as each tool needs.

I'm keeping the public setter rather than turning this into a read-only list, because deserialization probably assigns saved ROIs through it. Those saved values should replace the defaults. The order of the four entries matters, since the run code likely reads ROIs by index, so I still need to check that the pairing matches. Guids are new per instance, and that seems fine. A test should build the tool and check four rectangle entries come back in the expected order with those display names.